The policy control center dialog's fully-qualified name is changing from the PolicySettingsDlgs namespace to Obvilix.Console.MMC.AntiVirus. The settings pages that cast their grandparent-of-parent to that dialog still use the old name, so they won't build. These casts must be brought in line so the Advanced Firewall and Workstation Settings pages keep toggling the dialog's Apply state.

This page's dirty-state property casts this.Parent.Parent.Parent to the dialog, using the fully-qualified name Obvilix.Console.MMC.AntiVirus.PolicySettingsDlgs.PolicyControlCenterDlg. The getter returns ApplyEnabled. The setter compares CurrentTreeNodeName against the localized tag_AdvancedFirewallSettings string. Only on a match does it set ApplyEnabled and mark IAVConfigFormBase.IsPageDirty. The dialog class now lives in Obvilix.Console.MMC.AntiVirus, so all three casts have to name it there. I'm keeping the fully-qualified form rather than adding a using and shortening it. The page sits in PolicySettingsDlgs, so the short name would probably resolve anyway, but the explicit form keeps the edit mechanical and matches the sibling Workstation Settings page, which needs the identical fix with its own tag string.

The parent-chain depth and the tree-node comparison logic stay as they are. The remaining pages deriving from IAVConfigFormBase probably repeat this pattern and still need a search for the old qualified name. A test should open the dialog on the Advanced Firewall node, change a setting, and confirm Apply becomes enabled and the page is marked dirty. With a different node selected, neither should change.